In the VUI-rewriting helper, the local variable that holds the byte offset (vuiFlagPos / 8) is named as if it were a bit index. The method returns this value, so the name misleads anyone reading or calling it. Rename it to say what it actually holds, with no change in behaviour.

Right now the method computes `remainingBitIndex` as `vuiFlagPos / 8`. That is a byte position in `nalu`, and the code uses it that way: it indexes `nalu[remainingBitIndex]` to fetch `remainingBits`. The companion value `remainingBitLength = vuiFlagPos % 8` really is a bit count within that byte. Having one "Bit" name for a byte offset right next to a true bit quantity invites off-by-eight mistakes. The value also goes back to the caller as the first item of the returned tuple, so the wrong name leaks out to callers.

I'll rename it to `remainingByteIndex` everywhere it appears: the declaration, the array indexing and the return statement. `remainingBitLength` is already named correctly, so it stays. This is a local rename and the tuple is unnamed, so probably no caller needs to change. Behaviour is unchanged, so existing output tests for the rewritten SPS bytes and the returned index should still pass as they are.